When phone input mode is on, selecting an order that already has a block time hides the blacklist button, but the button stays hidden after picking an unblocked order, so those customers cannot be blacklisted. When a query returns no orders, the previously selected order stays selected, and its details and actions stay active against a list that no longer holds it. The finished-order query also leaves the total count and the record of which query last ran out of date, so paging and summary figures can be wrong.

In the SelectOrder setter, when phoneinput is "1" and the order has a non-blank blocktime, BlacklistAuthorityVisibitity is set to Collapsed, and in every other case the setter leaves it alone. Nothing in this setter ever sets it back to Visible, so once a blocked order is selected the button stays hidden. I want the rule to work both ways when phoneinput is "1": collapse it for a blocked order, show it otherwise. When phoneinput is not "1" I keep the current behaviour of not touching it, because that visibility is probably set from permissions elsewhere and I should not override it.

In the method that rebinds BindTakeOutOrderMasterList and works out pages, SelectOrder is set only when the list has rows. An empty result leaves the old SelectOrder in place, which points at an order that is no longer listed. I set it to null in that branch. Something bound to SelectOrder probably needs to handle null, and that still needs a look. This same path is the non-finished query, so I clear finishedQueryFlag there. The finished-order query sets it to true, so code that reads the flag, probably paging or refresh, knows which query to rerun.

The finished query already reads the total count from ArrayData[0] to compute pages, but it never stores it in total. I assign total from the same value. Tests should check three things. First, with phoneinput "1", selecting a blocked order and then an unblocked one makes the button visible again. Second, an empty query result leaves SelectOrder null. Third, after a finished query, total matches the server count and finishedQueryFlag is true, and the other query resets the flag.